In the cleaning area of the test scene, the bucket has to be built after the mop, because the mop only reacts to the last thing its head touches. If the bucket comes earlier, dipping the mop stops working. The scene should be free to list the bucket together with the other cleaning things, before the mop, and dipping the mop should still wet it. A scene that breaks only because of build order is a fragile trap.

Right now the cleaning section of `SceneBuilder` builds the duster and the towel, then the `Mappe` mop with its head, dry and wet looks, drip particles and sound, and the `Bucket` with its `BucketWater` child last. The comment says why: the mop heeds only the last thing its head touches, so the bucket must come last to win. The build order is working around how the mop picks up contacts.

I am fixing the contact handling itself, which probably lives in `Mappe`, so the scene no longer needs to rely on order. Once that is done, I move the bucket up to sit beside the duster and towel, ahead of the mop. I keep its position, size and water child exactly as they are. This is the order the workaround forbade, so the scene now covers the fixed case instead of hiding it. If I left the bucket last, the builder would keep passing even if the mop still looked only at its latest contact. The old comment also has to go, because it describes behaviour that will no longer hold. It becomes a plain description of the section.

I still need to check whether the other scene arrangements or tests assume any sibling order among these objects. A test should confirm that with the bucket built before the mop, dipping the mop's head into the bucket still wets it. It should also confirm that touching some other object after the bucket does not stop the mop from picking up liquid.